The layer search type is spelled differently across the add-in. The query form uses SINGLE, VISIBLE and ALL. The identify form uses Layer, VisibleLayer, SelectableLayer and TopmostVisibleLayer. MapHelpers also declares Topmost, Visible, All and Single. Because of this the project does not build cleanly against one definition, and it is hard to tell which names are current. I want both forms and the helpers to use a single shared set of names, Topmost, Visible, All and Single, so the add-in compiles and behaves as before. Tests can then check the labels each option shows.

In this form, `_SearchType` is compared against `LayerSearchType.SINGLE` and `VISIBLE`, and `ALL` appears only in the combo box options. When no objects are found, the search moves to the next layer only if the type is not SINGLE and `_iLayerIndex` is below `clsQueryHelper.LayerList.Count - 1`. The same test, plus a check that `_iResultCount` is below `MaxResults`, decides whether to keep going after results arrive. The layer combo box first gets two special items, VISIBLE then ALL. After those it gets one SINGLE item per entry in `clsQueryHelper.QueryableLayers`. `SelectedIndex` is set to 0 and `_SearchType` defaults to VISIBLE. `PopulateFieldOptions` derives `bSingleLayer` and `bUseVisibleLayers` from the same members, and the parameter-building code derives `bUseVisibleLayers` and tests `SINGLE` directly.

The problem is naming, not logic. This form expects upper-case members. The identify form expects longer names such as `TopmostVisibleLayer` and `SelectableLayer`. A separate MapHelpers file declares `Topmost, Visible, All, Single`. These cannot all resolve to one enum. I want one definition in MapHelpers and every call site written against it. That definition is probably the one the new tests import through `using MapHelpers`, so I still need to find where it finally lives and drop the duplicate declaration.

I considered two other routes. One is a separate enum per form. The other is aliasing the old names as extra members with the same values. Both keep the confusion and risk two members comparing equal while printing different labels in `LayerSearchItem.ToString`. Renaming the call sites is mechanical, and the compiler catches any spot I miss, so I prefer that. The mapping is direct: SINGLE becomes Single, VISIBLE becomes Visible and ALL becomes All here. In the identify form, Layer becomes Single, VisibleLayer becomes Visible, SelectableLayer becomes All and TopmostVisibleLayer becomes Topmost. I also update the comment beside `SelectedIndex = 0` so it names `LayerSearchType.Visible`.

Order matters here. The default selection of index 0 only means "visible layers" because Visible is added before All. I keep that array order so the default does not drift. This form still offers no Topmost entry; only the identify form lists it. Every guard that excludes single-layer searches must now test against `Single`. If any of them compared against the wrong member, a single-layer query would start walking `LayerList`. I keep the `Count - 1` bound and the `MaxResults` check exactly as they are.

Beyond this file, the identify form needs the renamed members in its options array, its switch cases and its single-layer branch. The stale enum block in the MapHelpers item file has to go so there is one declaration. The identify form also gains a `Geometry` alias, probably to settle a name clash once the namespaces line up. I should search the rest of the project for any leftover upper-case or `...Layer` member names.

A test should pin down that `LayerSearchItem.ToString` gives "<Top-most layer>" for Topmost, "<Visible layers>" for Visible and "<All layers>" for All. For Single it should return the sublayer name, for example "Parcels". That ties each renamed member to what users see in the combo boxes. The unique-values helper tests that come with this are worth keeping too, since they exercise the same MapHelpers assembly.